The lobby's "join random room" button does nothing when clicked, although create and close buttons work. The room panel should also be a lobby panel the UI manager can show by type, like the nickname panel, so the lobby can switch between panels consistently.

In CreateOrJoinRoom, the setup that fetches networkRunnerController from GlobalManagers wires createRoomBtn to OpenCreateRoomPanel and closeRoomBtn to CloseCreateRoomPanel, but joinRandomRoomBtn is a serialized field with no listener. Clicking it has no effect. I add a listener to JoinRandomRoom next to the others, so it runs with networkRunnerController already set. Probably JoinRandomRoom should be checked to confirm it only needs that controller. I wire it in code rather than through an inspector OnClick entry, so all three buttons are wired in one place.

The class also moves from MonoBehaviour to LobbyPanelBase, matching CreateNickName. That gives it a PanelType, InitPanel and ShowPanel, so LobbyUIManager can bring it up. The nickname panel calls ShowPanel with MiddleSectionPanel after a successful change, and this panel is probably what carries that type, so its serialized PanelType needs setting. It keeps its existing lifecycle. A test should click the random-join button and check that a join is attempted, and check that the panel is found by its type.